The test for saving the memo on exit does not use the real exit. It calls the board's private save routines by name, then builds a second board while the first is still open. It also types only one line of text. Nobody checks that a memo with a line break survives 終了 → はい, or that the settings file keeps its 38 lines afterwards. Nobody checks that the memo comes back the same after a second exit and start. The tests should drive the board through its buttons and dialogs as a user would, so they catch real save-on-exit bugs.

Right now `MemoStateIsSavedOnExitAndReopenedAtStart` opens memo 1 with button1015, sets its location and a single-line text, and then uses `Harness.Call` to invoke `main_textRead` and `dataSet_and_wight` directly. It never presses 終了 and never answers the confirmation. The first board is never closed. A fresh `OperationBoard1366` then reads whatever those two private methods wrote. So the test passes even if the exit button skipped the save, saved at the wrong point, or left the board alive. `BrokenChimeShowsTheMessage` has the same problem: it reaches the sound through `Harness.Call(board, "PlaySound")` instead of through the board's own control.

I want the memo test to follow the user's path. I open the board through the harness, open memo 1, and set its place and a two-line text, "在庫確認\n棚2". I queue an answer for the `ConfirmExit` dialog that clicks its button3 (はい), then click button1006. After that the board must be disposed. The two-line memo is the point. If the save writes the text raw into configPLUS260S.ini, the line break splits it across two lines and every later setting moves down one. Checking `File.ReadAllLines(ini).Length` equals 38 pins exactly that. Checking that the reopened memo text still contains the "\n" shows the break is stored in some form and restored on load. If the current save path writes the text as-is, the save and load code also needs work. I still need to look at how the memo line is written and read.

I run the exit-and-reopen twice in a loop, and both rounds must end with the same text, place and line count. A memo that reopens correctly once can still be saved wrongly the second time, for example encoded twice or with its location lost. Each round also asserts that memo 2 (`fm2`) stays closed, because only memo 1 was open. The queued answer has to cover both exits. I'm relying on `Harness.Answer` to keep answering every `ConfirmExit` that appears, which probably needs a check.

For the broken chime, I press button1004 instead of calling `PlaySound` by name. As far as I can tell that is the control that plays the chime. The test should still see exactly one `CheckMessage` starting with "チャイムを再生できません。". I drop `CallPlaysTheChimeOfTheSettingsAndTheDisplayShowsTheBanner`. One board test in another file now checks the banner text through `dsp.webView21` after a call and checks that the chime played. I still need to confirm that the chime chosen by settings line 4 is exercised somewhere, or the removal drops that check.

Other test files move their board setup and button-driven calls into shared harness helpers, so this file uses the same opening path. That makes this test open its board the same way the others do. The board built inside the loop is shown directly, because the point is a plain restart that reads the saved file and does not rewrite the config first.